Under Mono, the TimeSpanPicker's hour, minute and second boxes misbehave. Setting Value from code does not update the boxes, and after typing a value such as 75 minutes the boxes do not reliably show the carried result of 02:15:03. On .NET the control works. The picker should behave the same on Mono as it does on .NET. A shown picker must display its current value, and it must show normalized fields after the user edits one.

Today each of the three bindings, hours, minutes and seconds, is added with DataSourceUpdateMode.OnValidation. Each one's BindingComplete handler calls e.Binding.ReadValue() unconditionally, so after a write to the source the box re-reads the normalized property. On .NET the nested BindingComplete that ReadValue would trigger is suppressed. Mono raises BindingComplete again from inside ReadValue, so on Mono the handler probably re-enters itself on every read-back, and likely recurses. The second problem is that Mono's Binding does not seem to listen to the control's PropertyChanged. Assigning Value, or a carry that changes Hours while the user edited Minutes, never reaches the other boxes.

I want to keep the .NET path exactly as it is. I'll detect Mono once with Type.GetType("Mono.Runtime") != null. On Mono, the handler only calls ReadValue when BindingCompleteContext is DataSourceUpdate, which skips the nested ControlUpdate raise. Also on Mono only, I'll subscribe to this control's PropertyChanged and re-read all three bindings. That covers both programmatic changes and carries across fields. Filtering on context everywhere might be enough on .NET too, but I'd rather not change the working path. The test should show a picker on a form and set Value to 1:02:03, then assert the boxes read "01", "02", "03". Then it sets the minutes box to "75" and calls ValidateChildren. It asserts Value is 2:15:03 and the boxes read "02", "15", "03".